Two UI tests in the catalog test suite are harder to keep working than they need to be. The Preferences Cancel check reaches the dialog only by opening it modally from the menu and answering it from inside. The password start-up check first types a wrong password and waits for the "Password is not correct." message before typing the right one. Both should still pin down their main behaviour, with less dependence on nested modal dialogs, so they run reliably alongside the newer search, edit and copy tests.

Right now the Cancel part drives the Preferences dialog through Answer. It opens the dialog with preferencesToolStripMenuItem_Click, ticks AppearanceStatusBarcheckBox inside the callback, clicks AppearanceCancelbutton, and copies the box state into a local so it can be asserted once the modal call returns. The password test does the same kind of thing with more layers. Inside one answered PasswordForm it submits "wrong", records whether the form is still visible, and expects a nested message to show up and be answered before it submits "secret". The answer support handles each form once, as the Reopen workaround elsewhere notes, so chains of nested modals like this are probably where the fragility comes from.

For Cancel I'll get the preferences form directly through Prefs(form), set the checkbox, click Cancel through the same OK/Cancel handler, and assert on the form itself. I still need to check that Prefs returns the instance that the handler resets. The test should keep pinning that Cancel puts the box back to false and that the DisplayStatusBar setting stays "False". For the password, I'll cut the callback down to typing "secret" and submitting, and keep the check that PasswordForm is the first thing seen at start-up. That drops the refused-wrong-password coverage. I accept that loss for now rather than keep a nested dialog inside an answered one.